The sale-provider query handlers, such as the active customer promotion query, cast `BusinessRules` to `IEnumerable<SaleProviderBusinessRuleDto>` before mapping it. The cast, and the `System.Collections.Generic` using it requires, add noise. These handlers should read plainly while returning exactly the same responses.

This handler calls `QueryActiveCustomerPromotion` with the parsed corp id, a string and a Guid. It then casts `salePromotionListResponse.BusinessRules` to `IEnumerable<SaleProviderBusinessRuleDto>` and maps each rule into a `ResponseData` via `Select`. The `System.Collections.Generic` using exists only for that cast. `BusinessRules` is probably already a sequence of `SaleProviderBusinessRuleDto` (an array or list). If so, LINQ's `Select` binds through the implicit conversion and the cast does nothing. I want to confirm the property's declared type. If it were a custom type with its own `Select` member, dropping the cast would change which method binds.

The same cast appears in every sibling handler: the promotion, article, exchange-option, exchange and promotion-V2 queries. I'll clean them all together so they stay consistent, and remove the unused using from each. A null `BusinessRules` throws in `Select` either way, so that behaviour doesn't shift. A test should check that each rule's `Code` and the other fields still map into the response unchanged.